The alliance assault test ("onslaught" from the world enemy user block) checks the whole flow but not the start-time dialog itself. Nothing confirms how many start times the dialog offers, or that picking the first one really schedules the assault about five minutes out. A regression in either would pass unnoticed, so the test should assert both.

Today the test opens the onslaught dialog and waits for the internal SelectAssaultStartTimeContent control to show up. It then invokes AssaultClick on it through reflection, sends all units, and waits for the act.aad request and for the party list to show an assault toward Hakon. It never inspects the time choices. If the dialog offered the wrong number of times, or the chosen time did not carry into the created assault, the test would still pass.

I'm adding two assertions, using only what the test can already reach. Before clicking, I count the descendant controls whose type name is AssaultStartTimeItem and expect 3. I match on the type name because these types are internal, which is already how the content control is found. After the assault appears, I read the single entry in CoreBase.Game.User.CurrentCity.Assault and check that RemainingTime falls in 290–300 rather than equals 300, since some time passes while the test runs. Single() also pins down that exactly one assault exists. No production code needs to change.